The code in SymbolsView still uses the old member names of TcAccountStore.BookAvailability, Available and Unavailable, while the enum now uses Yes and None. The view needs to follow the renamed members so the project builds. The book column must keep working as before.

SymbolsView checks BookAvailable in two places. HasBook counts a row as having a book if the availability is the positive member, or if AutoSubscribeOrderBook or BookLive is set. The book-cell renderer shows the "—" dis pill, titled "the broker publishes no order book for this symbol", only when availability is the negative member and AutoSubscribeOrderBook is off. The enum now names those states Yes and None rather than Available and Unavailable, so both references have to move. The other views are being aligned with renamed enum members in the same way, for example QuotesView's MelroroWindow values.

I only map the names and leave the logic alone. The third state, probably unknown, must keep falling through: HasBook stays false unless a subscription or live book says otherwise, and no dash is shown for it. The main check is that the project compiles. A test should pin down that a None row with AutoSubscribeOrderBook off gets the dash, while a None row that is switched on keeps its toggle.